The drawing's output can be limited to the active refrigerant system, but the placed units are always drawn in full. drawDrawUnit already accepts a mode value. Whatever value it gets, every unit on the floor is painted, and the active system's units only get a frame. When only the active system is chosen for output, the floor picture should show just that system's units. It should show all units when no system is active or when all systems are wanted. The on-screen drawing must keep its current look.

Today drawDrawUnit walks the floor's units in dv and draws each one. It draws the picture, or a white box with a black border, then a frame when the row's Series and Outdoor_Index match activeSeries and activeOutdoor, then the model or name text below. The pi_Mode parameter is passed in but never read, so a caller cannot ask for only the active system. The output report needs exactly that, probably for its "active refrigerant only" choice.

I'll work out the active match once per row, as a local flag. When pi_Mode is 1 and the row is not active, I skip it before any rectangle is built. The same flag then decides the frame, so the match test lives in one place. Filtering the DataView would be another route, but the view is probably shared with the other modes. A per-row skip keeps the sort and the rest of the loop as they are. When activeOutdoor is -1 there is no active system. In that case mode 1 falls back to drawing everything rather than an empty floor. That fits the "" / -1 convention the output code uses for "none". Mode 0 behaves exactly as before, frame included. The doc comment should state what 0 and 1 mean.

A test should check three cases. Mode 1 with an active system draws only that system's units, with their frame. Mode 1 with activeOutdoor -1 draws all units. Mode 0 is unchanged. The screen callers' pi_Mode still needs a look, so they don't pass 1 by accident.